In the SDK initialization code, the local delegate that wraps OnSDKInitCallBack is named initCallback2. That name is confusing next to the initCallback parameter it has nothing to do with. It should get a descriptive name so readers don't mix up the game's callback with the SDK's. Behavior must not change.

Right now the init method stores the caller's initCallback in m_initCallBack. It then builds an LGSdkInitCallback around OnSDKInitCallBack, names it initCallback2, and passes it to m_sdk.AddSdkInitCallback. The "2" suffix suggests a second copy of the parameter, but this is really the SDK-facing delegate that later fires OnSDKInitCallBack. The comment there also warns that m_adManager stays null until it fires, so a misleading name here can cause real confusion about ordering. Renaming it to sdkInitCallback makes the role clear. It also matches the privacyPolicyCallback naming just below and the other naming cleanups being made elsewhere at the same time.

This is a local variable, so nothing outside the method refers to it. Only its declaration and its single use in AddSdkInitCallback need to change. I'm leaving m_initCallBack's casing alone, since that would be a wider rename. There is no behavior to test beyond confirming it still compiles and init still registers the callback.